Saving a row by its key writes a new row whenever no stored row has that key, even when the table numbers that key itself. So updating an advisor whose IFAID does not exist quietly creates an advisor under a number the table never handed out, which can later collide with rows the table numbers itself. An update by a table-numbered key should only change a stored row, and do nothing (reporting that nothing was written) when none matches. Keys the caller owns should still insert-or-update as they do today.

Right now SaveRow builds one statement for every case. It is an INSERT of the columns the table shares with the row plus the extra pairs. When the row carries keyColumn, it adds ON CONFLICT on that key, which sets every column to its EXCLUDED value. For ifamast, whose ifaid the table numbers itself, a call like CustDetailUpdate with an unknown ifaid therefore inserts a row with that id. The sequence behind the column never sees that id, so a later plain insert can probably hit it as a duplicate key. An ON CONFLICT insert probably also has to satisfy the table's insert-time constraints, which is the wrong shape for a plain update.

I want to know, per column, whether it is numbered by the table. I can get that from information_schema by checking whether column_default starts with nextval(. When keyColumn is such a column and the row supplies it, I issue a plain UPDATE of the same columns with a WHERE on the key. Otherwise I keep the INSERT, with the optional ON CONFLICT. I could have kept EXCLUDED for the conflict branch and built the UPDATE separately. Writing each assignment as the column set to its cast parameter lets one list serve both the UPDATE and ON CONFLICT DO UPDATE, and the key's own assignment doubles as the WHERE condition. Both branches keep RETURNING keyColumn. When no row matches, ExecuteScalar should then give null, so the summary needs to say that null means nothing was written.

For edge cases, a column with no default makes the LIKE yield null rather than true, so I compare with true.Equals to treat it as not numbered. A numbered key that the row does not carry still goes to the plain INSERT and gets its number from the table. Setting the key to its own value in the UPDATE is harmless.

Callers that relied on upserting a numbered key now get null. SaveMasterDetail already treats null as failure, but other callers still need a look. The test should pin down that CustDetailUpdate with an unknown ifaid adds no advisor, leaving the ifamast count unchanged. It should also check that an existing advisor is still updated.